The economy tests still build their own closed shop panel and monster info window, where other tests use the main scene's panels. So they check copies that the game code never reaches, not the panels the scene sets up and wires in. They should use the scene's own ShopManager and SelectMonsterInfo, so that shop, recharge and skill-slot checks cover what the game actually uses.

Right now each economy test calls Play.open<ShopManager>(active: false), or the same for SelectMonsterInfo. As I understand it, that gives the test a closed panel of its own. The main scene is now built in code, with its panels waiting closed under the window's dialog. Other code probably holds references to the scene's ShopManager, not to one made by a test, so a second instance would split state between the two. A failed diamond purchase is meant to open recharge, and that is exactly where the split would bite. The other test classes are already dropping their per-test names and setup lambdas from Play.open for the same reason.

So these tests should look up the existing component with Play.find<T>(). I need to confirm that find reaches inactive objects, because both panels start closed. showShop opens the shop itself, and the SelectMonsterInfo test switches its window on by hand. That test reaches sksParent.GetChild(9), so the scene has to provide all ten skill slots. The tests should still show that itemContent fills to 4 rows, that isZuanShiIcon is active in the diamond shop, and that a failed purchase opens recharge on the scene's own objects.